The Word export in Form3 assumes Windows paths. When files are picked in the explorer-style viewer, it builds each full path and the folder path by joining the directory and file name with a hard-coded backslash. It finds the folder name for the heading, and each photo's file name under its picture, by searching for a backslash. On Mono under Linux or macOS the separator is "/", so the paths are wrong and the heading and captions come out wrong. The export should build and split paths with the separator of whatever platform it runs on.

Form3 builds its list of files in one of two ways. One is the open dialog, and the other is the selected items of ExplorerStyleViewer.flvFiles. For the viewer it joins dtvwDirectoryPath, a literal "\" and each item's text into strs. It sets Foldername to the directory plus a trailing "\". Later, name1 cuts Foldername at its last "\" and then takes whatever follows the previous "\". That gives the last folder name for the heading, whether the path came from the dialog (folder\file.jpg) or from the viewer (folder\). When a picture is inserted, its caption is the part of str after the last "\". Where "/" is the separator, InStrRev never finds "\". The joined paths point nowhere, and the headings and captions come out wrong.

The fix is to use IO.Path.DirectorySeparatorChar in every one of these places instead of the literal. Path.Combine, Path.GetFileName or Path.GetDirectoryName would read better. But the name1 logic depends on the trailing separator that makes both input forms reduce the same way. Using the same Mid and InStrRev steps with the platform character keeps that behaviour exactly and changes the least. On Windows the character is still "\", so nothing changes there. InStrRev takes the Char as its search string, so the calls stay valid.

One edge case needs care. If Foldername holds no separator, InStrRev returns 0 and the Mid length becomes -1. That risk is the same before and after the fix, so I am not changing it here. Form7 and Form5 split paths the same way and get the same treatment. Other forms that use "\" probably need a look. A test should check, on both separators, that a dialog path and a viewer path with a trailing separator give the same heading name, and that captions are the bare file names.